This WMS service in the PelbeRex.Wms.Services namespace no longer builds against the current Mellatec libraries. Its static constructor registers a Redis-specific implementation of ICenterCacheService, and the cache implementation it should use now is CenterCacheService. Several enum names the file uses (warehouse types, print and stock statuses, express order and transport package statuses, receive freight modes, and others) no longer resolve. The package length, height and width on the stock-in print item are now nullable and cannot be copied as they are. The service should compile again and keep its stock-in and messaging behaviour.

Today the static constructor calls Mellatec.Kernel.AddService<ICenterCacheService, Mellatec.Cache.Service.RedisService>(). Its own comment says this registration exists so that later helper calls can resolve ICenterCacheService. The fix is to register Mellatec.Cache.Service.CenterCacheService instead. The other service doing the same registration is getting the same swap, so both classes resolve the same implementation. The body of the file refers to short enum names such as WarehouseTypeEnum, PrintStatusEnum, StockOutStatuEnum, TransportPackageStatuEnum and PackageReceiveFreightModeEnum, plus BasicEtoEnums and DeletionStateCodeEnum. Those names should now point at types in Mellatec.Api.Enums (BasicEtoEnums at the namespace Mellatec.Api.Enums.BasicEtoEnums), at Mellatec.Api.DeletionStateCode, and, for the receive freight mode, at Mellatec.Data.SqlClient.PackageReceiveFreightModes.

I could rename every use across the file, but using-aliases at the top bind the old names to the new types and leave the method bodies untouched. That keeps the change small and matches the approach in the sibling services. For each alias I still need to check that the members the file uses (the status values it compares or assigns) exist on the target type with the intended numbers. That is what keeps behaviour from shifting quietly.

In the print-box block, item.PackageLength, PackageHeight and PackageWidth are nullable now, while the stockOrder fields are not. GetValueOrDefault() writes 0 when a dimension is missing. That is the edge case worth thinking about, and a caller that treats 0 as "unknown" should be looked at. Weight, Volume and BoxId are assigned exactly as before. A test should cover three things. First, a stock-in print with missing dimensions stores 0 and still adds the StockInOrderPrintBoxDetail. Second, present dimensions are copied unchanged. Third, after the static constructor runs, ICenterCacheService resolves to CenterCacheService.